The verification code's helper names are a mess. Some are lowercase (guard, check, reject, day). Some carry release suffixes (guard301, check301, check301Ui, check21Ui). Several helpers do almost the same "this operation must be refused" job under different names. In the core business checks, calls to one rejection helper sit beside helpers from other releases that assert the same thing, so it is hard to tell which one to use. I want one consistent, descriptive naming scheme and one rejection helper used for these business-rule and permission checks, without changing what any verification step accepts or refuses.

The shared helpers in the Verification partial class have grown one release at a time. Checks for 3.0.1 got guard301 and check301. UI checks got checkUi and check301Ui. A recovery path got guard. Report checks got check and reject. The file I'm editing holds the core business scenarios: reset with an unwritable target, stale document save, insufficient stock, overpayment, cancelling a partially paid debt, cancelling the opening document, staff and viewer permissions, and import rollback. All of these go through CheckRejected. I still need to find where CheckRejected is defined. It is probably elsewhere in the partial class, and I need to confirm whether anything else uses it before I decide its fate.

I'm renaming the helpers in the shared file to PascalCase names that say what they do, with no release numbers. guard301 becomes Denied, check301 becomes Verify, checkUi becomes Assert, field becomes TextField, capture becomes Drive, and updateManifest becomes UpdateBody. guard also becomes Throws and now returns true when the action throws UnauthorizedAccessException or InvalidOperationException. Its failure path still raises an exception, so every caller that ignored the result behaves as before. With Denied in place, it is the natural single "must be refused" helper. So rather than keep CheckRejected next to it, I'm pointing this file's calls at Denied. The other option is to keep CheckRejected and move the 3.0.1 callers onto it. I don't prefer that, because Denied's catch list is explicit and broad enough for these scenarios, and the renamed set reads consistently.

The risk is behavioural. Denied treats the action as refused only if it throws InvalidOperationException, UnauthorizedAccessException, SqliteException or IOException. Any other exception propagates. If nothing throws, it fails with "İşlem reddedilmeliydi". I have to check every scenario against that list. The reset case writes a plain file named reset-engel and then uses it as a directory in the backup path. That should surface as an IOException or a subclass of it, which Denied covers. Permission failures for the staff and viewer users should be UnauthorizedAccessException. Stale saves, excess stock, overpayment and cancelling the opening document are probably InvalidOperationException. The import rollback, with an empty product name, might fail inside SQLite as a constraint error, and SqliteException is on the list. If CheckRejected accepted a wider set, such as ArgumentException, some step could start failing. So I'll compare its catch clauses before I remove it.

Other code has to follow. Every caller of the renamed helpers across the other verification files must be updated. That covers field, capture, guard, check, reject, day, check301, guard301, updateManifest, check301Ui and checkUi. check21Ui keeps its name for now. Throws and Rejected stay separate from Denied because they throw different messages on failure and catch different exception sets, and I'm not merging them in this pass. If CheckRejected ends up with no callers, I'll delete it so two equivalent helpers don't survive.

The step bodies stay the same apart from the helper name. The follow-up Check calls in "Yetersiz stok" and "Aktarım geri alma" still assert that the document count and the party balance of 339, or the product counts, are unchanged after the refusal. That is what shows the rejection left no partial writes behind.

For testing, the whole verification run should pass exactly as before, every step included. One thing should be pinned directly: Denied must fail when the action succeeds, and must let an unlisted exception type through instead of counting it as a refusal. Otherwise a scenario that wrongly accepts an operation could pass silently.